A tactical point's combined wall bounds come out too large, stretching toward wherever the starting bounds sit (probably the world origin) instead of covering only the walls. Also, after a point is swapped to its stripped view, HP changes still reach the destroyed controller. Both should stop.

The loop over view.wallsGameObjects encapsulates each wall collider's bounds into targetBounds, but targetBounds starts from whatever value it holds before the loop, probably a default Bounds at the origin. Encapsulate only grows a box, so that starting point stays inside the result and inflates it for any point placed away from it. I'll seed targetBounds from the first wall's bounds when i is 0. Doing this inside the loop, not by reading index 0 beforehand, means an empty wall array needs no extra guard and leaves targetBounds as it was. Encapsulating the first wall into itself afterwards changes nothing.

When the stripped view replaces the current one, this controller and its view are destroyed, but model.OnHpChanged still holds this controller's handler. Later HP changes would then run against a torn-down controller and view. I'll unsubscribe before Destroy(). I should check whether other model events subscribed here also need removing. Tests should check two things. With walls far from the origin, the bounds must match the walls' extent only. After the swap, one HP change must reach only the new controller.